When someone selects part of the scripture text, the selection can start or stop in the middle of a word, and nothing can widen it to cover whole words. We want a way to grow a selection out to the word boundaries at both ends. It must count word characters the way the project's character rules do, must not reach back into a verse reference just before the selection, and must keep the positions of the surrounding text correct.

The class holding the selection data has a StartPosition, Length and EndPosition, but it has no way to widen a selection to whole words. I'm adding a static helper that takes the before-text, selection and after-text by ref and moves characters across the boundaries. It works on these pieces rather than on an instance, probably because callers build the pieces first and still need them after. Word-forming is decided by CharacterCategorizer.IsWordFormingCharacter, so the project's own character rules apply rather than a fixed rule like char.IsLetter. The left edge only grows if the selection is empty or starts with a word character, and likewise for the right edge. That way a selection that already begins or ends on a space or punctuation stays put on that side.

Edge cases: an empty selection should grab the whole word around the caret. On the left the scan stops at beforeText.Length minus verseReferenceLength, so it never reaches back past the last \v. A value of 0 means there is no limit. The after side has no such limit. The before count must be set to the new beforeText length at the end. Tests should cover a mid-word selection, an empty one, one with edges that are not word characters, and one that stops at the verse reference.